The weapon test reaches the main menu's player detail by sending ShowPlayerDetail straight to MainCanvas/MainMenu. That skips the real button, so a broken or unwired button would go unnoticed. The test should open the panel the way a player does, by clicking the on-screen button, so the button's wiring is covered too.

Right now, after the upgrade, the weapon test clicks the top bar's back button, waits, and then does "send MainCanvas/MainMenu ShowPlayerDetail". That calls the handler directly. It checks that the detail panel shows the raised HP, but it proves nothing about whether a player can reach that panel. The other suites are moving the same way: daily missions click Mission2 instead of sending ClickButton 2, the activity centre clicks ActivityButton, help goes through the settings board, and the mode tests click the mode buttons. So I am replacing the send with "click MainCanvas/MainMenu/PlayerDetailButton" and keeping the "wait 1" after it.

The assertion on the greenInfo text under PanelInfo stays the same. Only the path into the panel changes. I still need to confirm that PlayerDetailButton is the button's real name in the scene and that its handler opens the same panel ShowPlayerDetail did. If the name differs, the click fails and the HP assertion fails with it, so the test itself will catch that.